When an inventory transfer is created from a transfer request whose storage unit is already on an open SU pick list (type -5), the user is asked "SU Pick List exists". Cancel correctly loads nothing, but answering Yes should load that storage unit onto the new transfer, and it does not: the units on the request's pick list never show up. Users then have to scan them by hand, which defeats the pick list. Answering Yes should bring in exactly the storage units recorded on the request's pick list, with their contents.

The loading code for a document built from a request does several things. It adds "Items". Then, when directDocument is set, it creates an SUPickAndPackTools and calls LoadSUsToDelivery with pick list type -5, hide-scanned taken from the DeliverySUHideScannedOnItemList setting. After that it adjusts units of measure to the first license plate and sets SUPickAndPackLoaded. The entry it passes is value.Header.GetValue<int>("DocEntry"), the DocEntry of the transfer document being built. The pick list, though, is keyed by the request: the "@CT_WMS_OIRG" row carries U_TrgDocEnt equal to the request's DocEntry and U_TrgDocType -5. The new transfer's header DocEntry is a different value, probably zero or unset, so the lookup matches no pick list and Yes loads nothing.

The fix is to pass the request's DocEntry, which the method already holds as docEntry, in place of the header value. The nearby comment says the units use "the document's own DocEntry". That is exactly the mistaken assumption, so I'll correct it to say the request's DocEntry. I won't change LoadSUsToDelivery itself. It is named for deliveries and is probably shared with other flows where the header DocEntry is the right key, so changing its behaviour could break those flows. Choosing the right key at the call site is narrower.

Some edge cases are worth thinking through. Cancel must still return NoContent and load nothing. That path stops before this block, so it should stay as it is. The UoM adjustment uses LicensePlates.FirstOrDefault(), which tolerates an empty list, so a request without pick-list units is still fine. I should check whether anything else in this block, or in later save logic, reads the header DocEntry expecting it to match the pick list. Any such use would need the same correction, and I still need to look for one.

The existing A24 test only checks that the question appears and that Cancel returns NoContent. Its setup has no storage unit and no "@CT_WMS_IRG1" line, so it could never catch this bug. I'll extend it. It will create a real SU in ITU-A through LicensePlateManager.GetNewLicensePlate, with a content row of ITU-I1, quantity 3. It will save the SU with SUManager, then link the SU's code to the request's pick list through an IRG1 line.

After the Cancel assertion, the test will call GetDetailsDocFromRequest/990025 again with ignoreQuestion=true. It will assert that the returned document has exactly one license plate and that its SUCode equals the created SU's code. That ties the Yes path to the request's pick list rather than the new document's entry. I'll rename the test to say that Yes loads the unit and Cancel loads nothing.